When loading a video in the video player popup throws, for example because the load is cancelled or a network error occurs, the player instance that was just created is never cleaned up and its resources leak. Both the adaptive-bitrate path and the buffered regular path should release the player whenever loading fails with an exception, and still let the error reach the caller.

Each path creates a player, either adaptiveBitRateVideoPlayer or a new BikVideoView, and then awaits LoadAsync(url, cancellationToken). It branches on the returned VideoPlayerInitResult, and only the Successful case is visible to me. If LoadAsync throws, and cancellation through the token probably does, the method exits straight away. The freshly built player is never disposed and nothing else holds a reference to it. I expect the non-successful result branches already handle cleanup, but I still need to check them.

I'll put only the LoadAsync call inside a try with a bare catch that disposes the player and rethrows. The exception still propagates unchanged, so callers keep their current cancellation and error handling. A using or finally block won't work here, because a successful player has to outlive the method. Declaring initResult before the try keeps the existing result branches as they are. For tests, I want a fake player whose LoadAsync throws, including on cancellation. The tests should assert that Dispose is called once, that the same exception surfaces, and that a successful load does not dispose the player.